Calling SetSprite('TestIcons', 'icon_silver') from Lua on a UI component should put that atlas sprite on the Image. The atlas lives under Resources/UI/Atlas/TestIcons.png with its .sprites file, so its sprites are only found under that folder path. The UI com test checks the label text but not the sprite. It should also prove that both the text and the sprite can be read back.

The sprite loader falls back to using the bare atlas name as the Resources location in some cases, then returns Resources.LoadAll<Sprite>(location). For an atlas named only "TestIcons", that lookup probably comes back empty, because the texture sits under UI/Atlas. The Image then gets no sprite, and the current test cannot notice, since it only checks the Text. The fix is to retry with "UI/Atlas/" + atlasName, but only when the first load found nothing and the location really was the bare atlas name. I don't want to prefix every lookup. Callers that pass a real path must keep resolving exactly as they do now, and a non-empty result from the first path should still win.

In the test, the Lua label com becomes a global, probeLab, the same way probeIcon already is. That lets the test read LabText back through Lua with DoString<string> and check the value makes the round trip, not just the Unity Text. For the icon, it checks the Image's sprite name is icon_silver. It also checks that sprite.rect.x is 4, which the .sprites line "icon_silver 4 0 4 4" defines. That second check catches getting icon_gold or a whole-texture sprite. The test name is widened to cover the atlas sprite too.